In the pile driver's track animation method, the two local variables that hold the movement input are named `value` and `angle`. Neither name says what it holds. `angle` is not an angle at all. It is the horizontal movement axis, and it drives the opposite scrolling of the tracks when steering. Readers have to trace each name back to its input axis to understand the method. The names should say which axis each variable holds. Behaviour must stay exactly the same, because this is only a readability cleanup.

Right now `ApllyTrackOffset` reads "PileDriverMovingVertical" into `value` and "PileDriverMovingHorizontal" into `angle`. When `value` is positive or `speed` exceeds 0.03, both track offsets move by the rigidbody's velocity magnitude times `Time.deltaTime`. When `value` is negative or `speed` is below -0.03, they move the opposite way. After that, `angle * 3 * Time.deltaTime` is subtracted from the left track and added to the right one. The name `angle` is the worst of the two. It suggests degrees, but the value is a raw axis reading, which the steering comment already treats as "Axis 1".

I'll rename the pair to `verticalAxis` and `horizontalAxis` so each matches its input axis name. The method name itself is misspelled. I'm leaving it alone, because renaming it would mean changing every caller, and that is outside a local cleanup. The repeated `GetComponent<Rigidbody>()` calls could be cached, but that changes the code's structure, so I won't do it here. The same kind of local-name cleanup is happening in the arm rotation, the binder `ApplyXRotation` parameter and the water offset script. That keeps the whole pass about names only.

No logic changes: the comparisons, the 0.03 thresholds, the factor of 3 and the sign of each track update all stay the same. Both variables stay method-local, so nothing else can reference them. A check only needs to confirm that the project compiles and that the tracks scroll as before when driving forward, driving backward and steering.